The test file's using directives are out of alphabetical order, with System.Net.Sockets placed after Newtonsoft.Json.Linq. The benchmark report test also spells out the fully qualified JObject type in a lambda, although the namespace is already imported. Tidy both, with no change in behaviour, so the file reads consistently.

The file imports Newtonsoft.Json.Linq at the top, yet the benchmark device-run test parses each line of device-runs.state.txt with a lambda that writes out Newtonsoft.Json.Linq.JObject.Parse in full. The wrapper lambda adds nothing, so I can pass JObject.Parse as a method group to Select. I need to check that this resolves cleanly. Select has an overload taking an index as well, and JObject.Parse has overloads too, but I expect the single-string form to bind, since no Parse overload takes (string, int). Separately, System.Net.Sockets sits after the Newtonsoft import, which breaks the alphabetical grouping of the System usings, so I move it up next to System.Net.Http.Headers.

Both edits are cosmetic. The events list should still hold the same parsed objects, and the existing assertions on "started"/"counted" and run "t5" keep covering the behaviour. No new test is needed. The only check is that the file still compiles and the test passes unchanged.